The Tendon Works palette cannot be opened by typing a command. Only the dialog version is reachable, so users should be able to open it with CATendonWorksPalette. When the palette is opened it should carry the same licence id that the PT_Works form is given. It should also behave properly when drawings are closed. Both versions should be easy to exercise from automated tests that drive them as a user would.

Today TOOL_TENDONDWorks runs the feature check and then, in the same method, builds PT_Works, passes lic_id_Tendonworks into fid_PTworks_pass and shows it modally. TOOL_TENDONDWorks_with_palette has no CommandMethod attribute, so nothing exposes it. It builds the shared PaletteSet only once, while m_Tendon_works is Nothing, and after that it just makes the set visible again. The Palette_TendonWorks it creates never gets fid_PTworks_pass, so the palette runs without the id the form receives. The palette also never reacts to a document being destroyed.

I will keep each command entry thin: the feature check, then a call to a separate task method that holds the real work. That lets the new tests drive the form and the palette directly instead of going through the command wrappers. I will register the palette under CATendonWorksPalette and set fid_PTworks_pass before the palette is added. I will subscribe to DocumentToBeDestroyed inside the Nothing branch, so repeated calls do not stack up duplicate handlers. docBeginDocClose still needs a look to confirm it does the right thing for the palette set.

Separately, in both PT_Works and Palette_TendonWorks, SetDatabaseDefaults is called after Layer is set, which probably resets the section block onto the current layer. I will move that call ahead of the Layer assignment. Tests should pin down that the inserted block ends up on the chosen layer, and that a second palette call reuses the same set.